Several audit-object methods in the partial OaDao class name their id parameter inconsistently. One uses all-lowercase (paymentreqorderId), another starts with a capital (InvoicedeclareId), and others mix both (evaluationplanId, contractadjustId). This breaks the usual C# camelCase convention for parameters, makes the methods look unlike each other, and makes the code harder to read and search. The parameters should be renamed to proper camelCase, with behaviour left exactly as it is: the same queries, the same SQL parameter names and the same returned objects.

GetPaymentReqOrderAuditObj takes its order id as paymentreqorderId and passes it into four separate queries, each bound to the SQL parameter @PaymentReqOrderId. Those queries build the order header, the invoice list, the advance list and the contract list. The sibling partial files have the same problem: GetEvaluationPlanAuditObj uses evaluationplanId, GetInvoiceDeclareAuditObj uses InvoicedeclareId with a leading capital, and GetContractAdjustAuditObj and its helper GetContractAdjustDetailList use contractadjustId. The names have simply drifted. The SQL parameter names next to them are already PascalCase-correct, which makes the C# names look even more out of place.

My plan is to rename the C# parameter and every use of it inside each method body, giving paymentReqOrderId, evaluationPlanId, invoiceDeclareId and contractAdjustId. The "@PaymentReqOrderId" and other SQL parameter strings stay as they are, and so does the query text, so nothing changes at the database side. I could instead write a shared helper to build these SqlParameters, but that goes well beyond a naming cleanup, so I keep the change limited to identifiers.

These are overrides, so I need to consider the base declarations. C# does not require an override to use the same parameter names as the base method. Still, the abstract or virtual declarations probably use similar names, and I should check them and consider aligning them. I also need to check for callers that pass these ids by named argument. A call like GetContractAdjustDetailList(contractadjustId: …) would stop compiling. For the override methods, C# binds named arguments to the parameter names declared on the type the call is made through, so calls through the base type would not be affected. Every use inside the bodies has to be renamed too, or the code will not compile. The compiler will catch any I miss.

A test only needs to confirm that behaviour is unchanged. For a known payment request order id, the returned dynamic object should still carry the same header fields, PaymentInvoiceList, PaymentAdvanceList and PaymentContractList, and oaUserName should come back the same. The same checks apply to the other three audit methods. A clean build is the main check.